This file no longer compiles against the current map control and the JHGPS helpers. Its calls that turn a mouse position into latitude/longitude, and its calls that compute the outer edge points of a hand-wand section, pass their results in a different way than those members now declare. It also still imports System.Management, which nothing here uses. I want the file to build cleanly so the project and its new map tests compile again. Mouse-drawn hand-wand sections, the closest-shape-point lookup and setting AB point A from the context menu must behave exactly as before.

The mouse handler reads the old position with xnactl.getlatlon before MousePosX/Y are overwritten, then reads the new one and computes the heading from the two. It calls JHGPS.setoutsidelatlon2 to get the section edge points: once with the old point and fwa/bwa, once with the new point and 255, 255. The context-menu handlers also call getlatlon to find the closest shape point and to set AB point A. Every one of these calls passes its outputs with out. The map control and the helper declare those parameters as ref, and C# does not accept out where ref is declared. The new map tests already call map.getlatlon with ref lat and ref lon, so ref is the signature to follow.

One option is to change the callees back to out. I won't, because the map control, JHGPS and the new tests are built around ref, and this file is the one that is out of step. Switching the call sites to ref is the smallest fix and leaves the values computed unchanged.

The setoutsidelatlon2 call with fwa and bwa also needs an explicit cast to byte. Those variables are probably wider than the byte parameter. The 255 literals in the second call already convert because they are constants in range. A cast truncates anything above 255, so I still need to check that fwa and bwa stay within 0–255. That seems likely, since 255 is the value passed for the second call, but I haven't confirmed it. I'll make the same check for directionInDecimal, which is passed by ref as both input and output; it was already written to as out, so its behaviour doesn't change.

Ref also requires every argument to be definitely assigned before the call. olat/olon, nlat/nlon and the lat/lon pairs in the context-menu handlers are all set to 0 first, so those are fine. I still need to check where lat1 through lon3 are declared, and initialise them if they are only declared. Separately, the System.Management using, commented "for getting com port", can go because nothing in this file uses it. The project's assembly reference is probably being dropped as well, and that needs checking.

For tests, the important part is the screen-to-lat/lon conversion through getlatlon with ref arguments. With the home position at the centre of the map, it should give the home coordinates at the centre pixel and move east as x grows, and a track built from those points should appear where expected in the saved image. The hand-wand path goes through setoutsidelatlon2. If feasible, a test should check that a small mouse drag adds section points whose edges lie on either side of the drag line.